The stair dialog's constructor and its paired-button row helper are cluttered with casts that do nothing. Several number fields are built through the shared numeric-field helper and then cast with `as` to the type they already are, and the dimension width constant is cast to int wherever it is used. This noise makes the setup code harder to read. The `as` casts also hide mistakes: if the helper's return type ever changed, they would quietly yield null instead of failing the build. Please tidy this up without changing how any field looks or behaves.

The constructor creates `_target`, `_width` and `_strDepth` through `Num(...)` and then immediately writes `as BrabeVik.ZNumberField` before setting `VisualMin` and `Increment` on the result. The other fields in the same block are built directly with `new ZNumberField { ... }`, so these three are the odd ones out. Separately, `_customLandH` is built through `ZDialog.ExampleBox` with `(int)DimW`, and the paired-button row helper computes `half` from `((int)DimW - 2) / 2` and sets the outer `StackLayout` width to `(int)DimW`.

My reading is that `Num` probably already returns a `ZNumberField` and `DimW` is probably already an int, so none of these casts convert anything. I'll confirm both declarations before touching the call sites. If `Num` were declared to return a base control type, removing the `as` would break the assignments, and if `DimW` were a double, `int half = (DimW - 2) / 2` would not compile. Either way the compiler will tell me, so there is no risk of a silent change.

The `as` casts are the part I most want gone. With `as`, a mismatched type gives null, and the next statement dereferences it to set `VisualMin`, so the failure shows up at runtime as a null reference in the dialog constructor, far from the real cause. A plain assignment makes any mismatch a compile error. I could switch to a hard cast instead, but if the types already match that is just as redundant, only noisier. The cleaner fix is to let `Num` carry the right return type and assign the result directly. I'm not rewriting these three fields as `new ZNumberField { ... }` object initializers to match their neighbours. That would be a larger edit and could drift from whatever defaults `Num` applies, such as width or decimal places.

For `DimW`, removing `(int)` keeps the arithmetic the same as long as it is an int. `(DimW - 2) / 2` stays integer division, so an odd `DimW - 2` still rounds down, which matches the current behaviour. The comment about each button getting an equal half with 2px between them still holds. If `DimW` ever became a floating-point value, integer division would matter here, and the compiler would flag the assignment to `int half`.

The change stays inside this one file. `Num`, `DimW` and `ZDialog.ExampleBox` keep their signatures; I'm only relying on what they already declare. I'll also check whether `DimW` or `Num` results are cast anywhere else in this file, such as other rows or width calculations, so the cleanup is consistent and doesn't leave half the call sites with the old style. The `BrabeVik.` qualifier in the old casts was also unnecessary, since the class already sits in the `BrabeVik` namespace.

There is no behaviour to test beyond the build succeeding, since the produced controls should be identical. A light check is still worthwhile. Constructing the dialog should not throw, and `_target`, `_width` and `_strDepth` should be non-null with their `VisualMin` and `Increment` set as before: 2 and .5, 30 and 1, and 9 and .5. The paired-button row should keep its total width equal to `DimW`, with each inner panel at `(DimW - 2) / 2`. That pins down the only places where a type mistake could have slipped through.